The land map flag means "water" in some places, but the editor and other code treat true as land. As a result, fertility overlays, building-area overlays and land checks all get land and water backwards. True should mean land everywhere, so that fertility shows where things actually grow.

Right now the map code reads the flag as "water" throughout. MapSingle.HasLand returns the negation of landMap. Fertility_Visual.Show gives the blank index 4 to cells whose flag is set and the map value to the rest. Overlay_Building_Area starts flagged cells clear and unflagged cells red. That is consistent within itself, but the editor's Land brushes probably write true for land, so the overlays end up drawing fertility on water and red on the sea. I could negate the flag wherever it is written, or flip the convention where it is read. Flipping the readers is the smaller change and matches what the editor tests already expect.

The readers that need flipping are HasLand, Show and the building-area initialisation, and their doc comments must change to match. Anything else that indexes landMap directly still needs a look. Cells outside the bounds stay non-land. In BuildTests, I want to pin down that a wood-fertile land cell's UV lands in the wood's atlas column, not in index 4. The cell's first UV sits at 4 × (x × height + y), and its x times 8 gives the column, expected to be 2.